The PVE tests take shortcuts around the real game. Entering a battle swaps in the lobby scene directly. The result tests then set the wave index by hand and fire the success or end-board events themselves. Because of this, the path a player actually takes is never covered: starting from the menu's mode select, winning by fighting through the levels, or losing because the whole team falls.

I want the win and loss tests to play the run as it really happens. They should then check the result board, the player's row on it, the boss parts granted, and the saved progress.

Today `EnterBattle` sets `StandIn.Engine.SceneTable` to `Host.Scenes.Build`, clicks "Panel/Enter" on `Lobby()`, ticks until `PlayScene_pve1` loads, and runs one second. The win test then writes `PveWaveIndex = 4` and sends `POPSUCESSBOARD`. The loss test writes `PveWaveIndex = 3` and sends `END_PVE_BOARD` with false. Both only prove that the board reacts to an index someone forged. Nothing shows that a real fight produces that index, that the boss death counts, or that the player's own fall feeds into the team's defeat.

For entry, I want to start where a player starts. First I register a player on `GameServer.Server.State` with `AddPlayer(state.NextUid++, "pve_me")`, store its uid under the "UID" pref, and save "pve_me" as the net name. That gives the result board a real name to show. Then I go to the menu through `PvpTests.ToMenu()`, click "SelectMode/Mode/PveButton", and click "Panel/Enter" on `MainFunc.m_PVECanvas`. Matching then leads into the battle.

The level start puts up a mask, and play resumes three seconds after it. So the settling run grows from one second to four, which means the tests begin with play running. Reusing the helpers from the PVP tests is better than copying menu navigation here, because both modes share the same start.

For the win, I rely on `PvpTests.Fight` with the stop condition "a victory board exists". A small `Board()` helper wraps the `FindObjectOfType` lookup. On city/easy the boss (2001) probably closes the last of three levels, so a genuine run has one boss: his entrance and his death. That gives `PveWaveIndex` 2, one part 8101 (boss_1_drop of mode 11), and progress 2. The expected 3 and 4 change to 1 and 2, including after `StandIn.Engine.Reset()`. I also check that the first row of the player grid carries "pve_me".

For the loss, I don't wait for the level's rifle men. They would need minutes to bring the whole team down at once, since the partners and the player come back ten seconds after they fall. Instead I build the enemy's shot directly. The `Shoot` helper creates a `DamageInfo` of type `EnemyBullet` from the first active enemy, attaches a `Hit` on the target's collider, and sends `DAMAGE` to that object. The player's collider is on the player itself. For partners I probably need `GetComponentInChildren<CapsuleCollider>`, and I should confirm that is the body collider the damage path expects.

The loss test should pin down several things. A single fall sets `Hero_CurHP` to 0. After half a second the countdown's `DigitaFonts` shows "10" and `JoyRoot` is hidden. Ten seconds later HP is back at 800, the joystick is shown again, and no board has appeared. After that, both partners from `GetPveRobots()` go down, then the player. This should give the Fail board with the countdown digits hidden. After the board's delay, the player's row shows "pve_me" with "Dead" at "2". With no boss beaten there should be no 8101 part, and the seeded best progress of 4 must stay. Both tests assert that `StandIn.Engine.Errors` is empty.